When a player upgrades a whole stack of gems, the server's reply carries only the new gem and no old one. The gem screen should then drop the used-up stack from the bag and show the before-and-after count going to zero. It probably does neither today, which leaves a phantom stack and a wrong result screen.

The upgrade handler probably reads the old gem back from the reply to update its count in the cached GemList and to fill the finish screen's oldGemNum labels. When the reply holds only ResNewGem, that path probably finds nothing, so the old stack likely stays in the bag with its old count, or the handler fails before UIGemUP-OK opens. The fix I want treats a missing old gem as "none left": remove that stack from GemList, add or merge the new gem, and show the old count going to 0. I prefer this to having the server send a zero-count gem, because the client has to cope with the reply as it comes.

The test extends the existing upgrade scenario. It closes the first result screen and sets the cached stack to 3. It serves a reply with only ResNewGem gem-2 at count 3 and upgrades again. It then checks that the bag holds exactly gem-2 at 3 and that the finish screen reads 3 to 0.